The job-type picker treats an id of 1 as "no job chosen yet". If the server has a real job type with id 1, choosing it and pressing OK swaps it for the first type in the list. With no job chosen, the row with id 1 can also be preselected while OK saves the first type. The picker should keep a real id of 1, and with no job chosen it should preselect the first type and save that type.

When m_iJobType is -1, the dialog setup now overwrites it with 1 as a placeholder. The OK handler then checks for 1 and swaps in int.Parse(userTypes[0].id). This mixes up the placeholder with a real server id. A user whose job really is 1 gets it replaced on OK. With nothing chosen, the preselection loop looks for id 1 and may highlight a row other than the first, while OK still takes userTypes[0]. The -1 sentinel already means "nothing chosen", so I'll drop the placeholder assignment and have the OK handler test for -1 instead. That way no real id can collide. An id that matches no entry still falls back to preselecting index 0, as before.

The other picker dialog has the same placeholder logic and needs the same fix. I should also check whether anything reads m_iJobType before OK and assumed it was never -1. A test should cover three cases. With no job chosen, row 0 is preselected and OK stores userTypes[0].id. A stored id of 1 that is not the first entry survives OK. Any other stored id still preselects its matching row.